The view tests each build and register window prefabs in their own way. Some tests have a private helper, others call Resources.Register inline, and they pick their own paths. Some set the preload setting and some don't. Tests that need a window prefab should all get it in one consistent way, so that a new test doesn't copy slightly different boilerplate and drift from the rest.

In this cup tournament test file, a private static helper `Window(WindowID, Action<GameObject>)` registers the prefab under "Windows/" + id with `Resources.Register` and `Host.Prefab`. It then returns a `WindowPrefabLink` with Type and PathToPrefab, and it leaves Preload unset. Other test classes do the same job differently. WindowManagerTests takes a caller-supplied path and sets LoadAndStore. ShopWindowTests, PurchaseTests, the special offer button test and the settings analytics test register by hand with their own path constants. I'll put one shared `Window` helper on `ViewHost`, next to `BuildManagers`, because every one of these tests already depends on that class. The helper derives the path from the id and always sets Preload to LoadAndStore.

Here I delete the private helper and call `ViewHost.Window` in both tournament tests. One behavioural difference needs checking: these windows now preload and store, where before they used the default preload setting. The confirmation and before-match tests should still pass, but I'll rerun them to confirm.

The other files need the same treatment. WindowManagerTests' `Prefab` loses its path argument. The shop tests drop their path constants, and ShopWindowTests' `BuildScene` takes the link and hands it to `BuildManagers`. There's no new behaviour to test; the existing tests staying green is the check.